Components read the current user from the shared request context under several different names: UserID, UserId, CurrentUserId, CallerGuid and CurrentUserGuid. Other values are scattered in the same way, for example UserName and CurrentUserName, or LastRequestApplication. The shared context should expose each value under one name, with the user's GUID read as UserSerial, and every component should read it through that name. The Over component in particular should stop using UserID. The point is one clear source for the caller's identity, so the scoping and "user must have a value" checks behave the same in every component.

In this file, four Over query methods read the caller from the shared parameter, two GetOvers overloads and two QueryScopedOvers overloads. The GetOvers overloads copy SharedParameter.UserID into a nullable Guid. The QueryScopedOvers overloads test SharedParameter.UserID.HasValue directly. In every case a missing value throws UserShouldHaveValue right after the null-predicate check, before any query is built. After that check, each method combines the caller's condition or predicate builder with AccessibleOverAmongIsarExInfo, the rule that limits results to accessible Emp_No values. The GUID itself is only checked for presence here and is not passed on in these lines.

The need comes from the shared context itself. The same caller identity has drifted into a handful of differently named properties, and other components in the same layer read UserId, CurrentUserId, CallerGuid or CurrentUserGuid for what is evidently the same GUID. As the context converges on UserSerial (and Username, ApplicationType), this component has to read UserSerial in all four places. I could keep UserID as a forwarding alias, but that preserves the confusion the cleanup is meant to end. A plain rename of the reads is the smallest change. The type stays Nullable<Guid>, so the HasValue checks and the UserShouldHaveValue error keep working without edits.

Edge cases are narrow. A request with no user must still throw before any query is built. That needs a look: UserSerial has to be populated in exactly the situations where UserID was, or previously valid calls would start failing. I'll check where the shared parameter is filled in to confirm both are set from the same source. The accessibility expression and the q => true seed stay as they are. Any other code in this file, or in AccessibleOverAmongIsarExInfo, that still reads UserID probably needs the same rename, so I'll search the project for each old property name until none remain.

Tests should pin down that all four methods throw UserShouldHaveValue when UserSerial is null. They should also show that with UserSerial set, the returned query applies both the caller's condition and the accessible-employee restriction. Running the same scenario against a neighbouring component that now reads UserSerial would confirm the identity is resolved consistently.